UI tests in this support harness are flaky under load. The "Your first present" hint dialog can appear late, after a test has moved on, and then covers the view the test is waiting for, so the wait fails. Separately, actions that a previous app instance posted to the UI loop but never ran can leak into the next test. Tests should get past a late hint and start from an empty UI queue.

Today `WaitForView` polls `Visible(Screen())` for a view matching the predicate and throws a `XunitException` listing what is shown if it never appears. The first-present hint is queued when the main screen shows after the guest's points arrive. Under load that can happen after the test has already moved past the point where it would expect and dismiss the hint. The dialog then sits over the screen and the wait times out. I don't want every test to predict when the hint comes. Instead, inside the wait condition, I'll check whether `Device.Dialogs` is non-empty and the texts include "Your first present". If so, I click the visible `Button` whose text is "Continue". The helper always returns false, so dismissing the hint never counts as a match and polling goes on until the real view shows. Tests that wait for the hint itself still work, because the match is tried first.

In the startup path, before `Device.BindUiThread`, I'll clear the pending UI actions with `Device.RemoveAll(action => true)`. That way work posted by the previous app does not run against the new one. A test worth having would trigger the hint late and assert that `WaitForView` still finds the target view.